With several libraries selected, a hit can be traced back to the wrong library file. This happens when one library's name is contained in another's path, for example "Lib" and "Lib2". Spectra and the best-hit library then open from the wrong file. Each hit should resolve to exactly the library it came from.

Each hit stores only Path.GetFileNameWithoutExtension of its library in LibraryFile. That value keys statisticsDictionary and is used later to find the full path again in searchingLibraries. The lookup uses x.Contains(LibraryFile) and takes the first match. So any path that contains the name as a substring wins, whether through a longer sibling name like "Lib2" for "Lib" or through a folder name. The searchDb for the highest record is then opened on the wrong file. Other places do the same lookup for searchResult and parentRecord, where the combined-libraries N, N+1 case is noted, so I'll fix all of them alike.

I'll compare Path.GetFileNameWithoutExtension(x) for equality with the stored name. That uses the same transform as when the name was stored. Storing the full path on the hit would be cleaner, but LibraryFile is also the dictionary key and may be shown elsewhere, so I'm leaving it alone. Two libraries with the same name in different folders still collide. FirstOrDefault keeps first-wins in that case. The comparison is case-sensitive, which is fine because both sides come from the same strings. A test should use "Lib" and "Lib2" with the best hit in "Lib", and check that "Lib" is opened.